In the calculator method that picks the best result from `Rezultatai`, two local variables have names that hide what they mean. `cachedMIN` is actually the index of the best candidate so far, not a minimum value. `cachedrows` is the smallest row count accepted so far, not a cache. Anyone reading or debugging the selection has to trace the loop to find this out. I want these two names to state their roles plainly, so the selection rules are easier to review and maintain. The method must return exactly the same results as it does today.

The method walks through `Rezultatai` and keeps two pieces of running state. The first is an index into the list, starting at 0. It ends up as the return value when that result's water pressure drop is below `sleginis`. The second is a row count, set to 12 when the list is not empty. It drops to each accepted result's `Geometry.rows` whenever a result passes the row check and has a pressure drop under the limit. Among those accepted results, the index moves to a larger `fin_pitch`. On an equal fin pitch it moves to a lower pressure drop. In the other branch it moves when the current best has more rows than the running row count and the new pressure drop is lower.

Both names mislead. `cachedMIN` suggests a stored minimum value, but it is assigned from `i` and used to index `Rezultatai`, so it is a position. `cachedrows` is really the fewest rows accepted so far. The existing comment already treats 12 as the upper bound that every result passes on the first check. I plan to rename them to `best_index` and `fewest_rows`. That makes the condition comparing `Rezultatai[best_index].Geometry.rows` against `fewest_rows` read as what it checks.

I am keeping this to a pure rename. Both variables are local to the method, so nothing outside it needs to change. I am leaving `sleginis`, `minPress` and `Rezultatai` as they are. `Rezultatai` is probably referenced elsewhere. `minPress` is involved in code past the main branch, and I would want to read that code before renaming it. If the selection rules look questionable on a closer read, that belongs in a separate change, so a rename is not mixed with a change in behavior.

Because behavior must not move, a test should pin the returned index for a fixed list of results. That list should cover a tie on fin pitch settled by pressure drop, a larger fin pitch winning, results above the pressure limit being skipped, and the case where the chosen result fails the limit and the fallback index is returned. The same expectations should hold before and after the rename.